After a Disconnect, the room-module handle keeps its old value, so sends after disconnecting still target a module that has already been closed. Disconnect should leave the client in its pre-key-exchange state, so that any later send goes to a zero handle.

Right now s_pRoomModule is set only when key exchange completes, and Disconnect never resets it. Disconnect closes s_pConnectModule with Mrs.mrs_close and zeroes that field afterwards, which guards against access after the close. The room handle gets no such reset. So after a disconnect, every send still goes to a handle from the finished session. That handle is probably no longer valid once the connection is closed. I clear s_pRoomModule to IntPtr.Zero at the end of Disconnect. I put it outside the s_pConnectModule null check, so it is reset even when the connect module is already zero. I also update the doc comment to say the handle is cleared by Disconnect.

The proxy client has the same pattern with s_pProxyModule, so it gets the same reset and comment update. I don't close the room handle myself. Only s_pConnectModule is passed to mrs_close, and I assume closing that one covers the room module, though that still needs a look. A test should check that the room handle is zero after Disconnect, including when Disconnect runs while the connect module is already closed. It should also check that a reconnect sets the handle again once key exchange completes.